The logging-settings parser in LogFactory uses cryptic names like l and sl for each line and its split pieces, which makes the code hard to read and review. Rename them to descriptive names. Parsing behaviour must stay exactly as it is.

Right now the loop reads every line of the file at Path2SettingsLogging and splits it on ";". If there are at least two fields, it checks whether the second field is "0", "1" or "2". Depending on that, it adds the first field to UseFileLogger, UseViewLogger or UseNoLogger. The logic is fine, but l and sl tell a reader nothing. Similar terse names appear elsewhere in the project, such as splitCharacters in the instrument layout parser and a bare s for a spring constant. So this is one piece of a broader readability cleanup.

I'm renaming l to line and sl to fields. Nothing else changes: the separator, the Length > 1 guard, the string comparisons and the target lists all stay the same. Lines with only one field, or with an unrecognised code, are still skipped silently. Since this is a pure rename, no new test is needed. Any existing test that feeds sample settings lines and checks which list each name ends up in should pass unchanged.